In UILevelShowManager, the camera tween's start position is assigned through an escaped identifier, `tweenAction.@from`. That spelling is unusual and makes readers wonder whether something special is happening. It should read like the neighbouring `to` assignment, and the camera tween should behave exactly as before.

In two places, the page-show path and the showCamera path, tweenAction's start and end points are set before calling ResetToBeginning and enabling the tween. The end point goes through `to`. The start point goes through `@from`. In C#, `@` lets a reserved keyword be used as an identifier, and `from` is just a contextual keyword (LINQ query syntax). Outside a query expression it is an ordinary name, so `@from` and `from` resolve to the same member. The escape does nothing here. It just draws attention, and why it was written this way is unclear.

I'll drop the `@` in both spots so the pair reads `from`/`to` symmetrically. There is nothing else to update, since the member itself does not change. Neither assignment sits inside a query expression, so the plain name compiles. A test only needs to confirm that the tween still starts at fromPos or cameraAims[curPageIndex], depending on the path.